When an application reaches its started state, the reported start time and the choice of whether to arm the sleep listener count from whenever StartTime was last set elsewhere. That can be module load rather than launch. Startup duration should be measured from the actual process launch, so a slow-looking start does not wrongly disable sleep.

At the point where the task completes and CurrentTask is cleared, the code computes startTime as the whole seconds elapsed since StartTime. It logs it as "Application started in {0} seconds." and uses it to decide whether to arm the sleep listener. StartTime is not assigned in this type. Its comment says so, and probably the only assignment is done by whoever loads the module. Any idle time between loading and starting therefore inflates the measured start, so a fast server can look slow and lose sleep support.

I'll set StartTime to DateTime.UtcNow in the start path, just after the early return of r and before the try that starts the process. That way failed early exits don't touch it, and every launch resets the clock. I'll update the comment to say the same. The external assignment probably becomes harmless, but it still needs a look. The sleep test should set SleepStartThresholdSeconds to 3, wait about four seconds before StartAsync, and still see LastUserLeaves fire, which proves the start is timed from the launch.